In Player's collision handling, the super-down branch is repeated in three places. Each copy finds the OneCircleItem that was hit and calls SuperDie on it, and each holds that component in a local named `ci`. The name says nothing about what the variable is, which makes these blocks harder to scan and review. The same vague-name problem shows up in other scripts. Readers should be able to tell at a glance that this local is the ring being smashed. Behaviour must stay exactly the same.

Right now each of the three super-down branches in Player does the same thing. It takes the first contact point as `zhuangji` and asks the collided object for OneCircleItem with GetComponentInParent. If that returns null, it falls back to UnityHelper.FindInParents, then calls SuperDie with the contact point and finishes with Jump. The result goes into a local called `ci`, a two-letter abbreviation. The Chinese comment on the null check says the circle script may be one level further up, and the name gives no such hint. I want the local to say what it is, so I'll call it `circle`.

I could pull the three copies into one helper, since they are identical. But this pass is a naming cleanup that also covers GamePanel, OneCircleItem, YunMove and BarrierManager, where names like `suspendAdd`, `rom`, `isfocus` and `startPos` get clearer names. Mixing in a structural refactor would make it harder to check that nothing changed. So I'm keeping this pure renaming and leaving the helper for later. Each `ci` is local to its own branch, so renaming all three is independent. No other code can refer to these locals, and `circle` doesn't clash with anything in those blocks that I can see.

I'm leaving one thing exactly as it is. If both lookups return null, the SuperDie call would throw. That's a separate matter and not part of a rename. No test should notice any difference here. Super-down hits should still destroy the ring at the contact point and trigger a jump. A compile plus a quick play-through of a super-down smash on each collision path should be enough to confirm it.